The Activity tab in the on-prem web app has no view behind it, so users cannot see what jobs and load balancers are doing. It needs a working Activity view that can read load balancer information, and the host must be able to supply what that view needs when it runs.

The on-prem host registers its singletons in the service configuration block: pending job queue, remote execution runner factory, job execution monitor, trigger routing, plus the queue consumer and cube monitor hosted services. The AppBody tab list maps "monitor" to Monitor.ActivityView, where it had no view before. That view, or something it resolves, probably needs ILoadBalancerRepositoryService from BusinessLayer.AppServices.LoadBalancer. That service is not registered in this host, so resolving it would fail when the tab opens.

I'll register LoadBalancerRepositoryService as a singleton to match its neighbours. I use the fully qualified name instead of adding a using, which keeps the change small and avoids any name clash. I still need to check that the repository holds no scoped dependencies, such as a DbContext, that a singleton would capture. If it does, it should be scoped instead. A test should build the host's service provider and resolve the service, and should render the Activity tab without a resolution error.